Several form classes declare gf_IntializeForm, and some also declare gf_Validate, gf_SaveRecord or gf_RetrieveRecord, under the same names their base classes probably use. The compiler warns that these methods implicitly shadow base members. The warnings should go away, and base-class members should stay reachable.

In clsMInvTELNODORSetup, gf_IntializeForm is a plain Function that takes a large set of grids and lookups. The same name probably exists on the base class with a different signature. VB then treats the declaration as implicit shadowing by name and warns about it. The same pattern appears in clsTrxSOCIEEntry, clsTrxCompareTool (which inherits clsData), clsMXBRLLinkageOCI and clsMXBRLLinkageNotes. I want the declarations to overload, not hide. Declaring Overloads keeps any base gf_IntializeForm callable alongside the new signature. Shadows would be the other option, but it would hide every base overload by name, and nothing here needs that.

VB requires that if one same-named member in a class uses Overloads, all of them do. That is why clsTrxCompareTool marks both its public and private gf_IntializeForm. Any other parts of the partial clsMInvTELNODORSetup that declare gf_IntializeForm still need a check. The main test is a clean build with these warnings gone. Each form should also still bind to the same overload it calls today, so runtime behaviour is unchanged.